Our UI tests repeat the same plumbing in many places: long reflection calls that invoke a control's protected On... method to fake a click, focus change or double-click, the same band-0 "column by header caption" lookup, and the same "field controls inside the record form's Table" lookup. Each test file has its own private copy, or writes it out inline. This is hard to read and easy to get subtly wrong. I want one shared way to do each of these that every test file uses, with no change in what the tests check.

Right now this test class writes out the caption lookup in full in several places: in Rows, in Filter, and twice in the column-width test. Each one walks Grid.Grid.DisplayLayout.Bands(0).Columns and takes the Single column whose Header.Caption matches. GridTests has its own private Column helper that does the same thing. The Table lookup for field controls appears inline in Type, in ScriptTests, and again in ScreenDesignTests.Cell by way of its Table function. The event plumbing is the noisiest part. Type builds a local lambda that calls Control's OnEnter and OnLostFocus through reflection. The double-click test reflects into DataGridView.OnCellDoubleClick. The lookup test reflects into LinkLabel.OnLinkClicked on lnkFind.

The root problem is duplication, not a bug. Each copy names its own declaring type and binding flags, so the copies can drift apart. I want one owner for each idea. RecordTests is already the class the other test files call into: ShowContact, Click and Rows are used from GridTests. So RecordTests gets a Friend Shared Column(Grid, Caption) and a Cells(Form). GridTests drops its private copy and calls RecordTests.Column. ScreenDesignTests.Cell and the ScriptTests script test use RecordTests.Cells. For the On... calls, I use DesignerDialogs.Raise. ScreenDesignTests gives up its own Raise, which looked the method up on GetType(Control) with its Flags. DesignerDialogs already holds Find and similar dialog helpers, so the event helper fits there better than in any single test class.

One thing I must check before I rely on DesignerDialogs.Raise for every call site. The old ScreenDesignTests.Raise looked the method up on GetType(Control). That works for OnEnter, OnLostFocus, OnClick and OnMouseMove. It would not find OnCellDoubleClick, which DataGridView declares, not Control. So the shared Raise has to look the method up on the runtime type of the control it is given, with instance and non-public flags. I also need to make sure a name like OnClick does not match more than one method there. For the lnkFind case I call DesignerDialogs.Click(f, "lnkFind") instead of raising OnLinkClicked by hand. I still need to confirm that Click handles a LinkLabel, either by raising its link click or by some other means that fires the Lookup form's handler.

VB names are not case-sensitive, and that affects how I write this. Rows and Filter both declare a local named column. Inside those methods an unqualified Column(...) would refer to the local variable, not the new function. So in those two methods I write RecordTests.Column. In the column-width test there is no such local, so the short Column(grid, "Budget") resolves to the shared function. GridTests has to qualify it as RecordTests.Column anyway, because it is a different class.

The behavior should not change. Column still uses Single, so a missing or repeated caption still throws, just as before. Cells still takes the first match of Find("Table", True), the same control that ScreenDesignTests.Table cast to a TableLayoutPanel. Its callers still filter on Field IsNot Nothing where they did before. ScreenDesignTests.Cell filters on ControlItem.LabelText, as it did. In Type, the OnEnter, set Text, OnLostFocus order stays the same. The double-click is still wrapped in p.Session.Run.

Because this touches only test code, the check is simple: the existing suite has to pass as it does now. That covers the grouping, column-order, column-width, double-click-to-open, lookup-by-Project-Name and script tests. The double-click and lnkFind cases matter most, because they are where a wrong method lookup in the shared helpers would show up. If Raise can't find OnCellDoubleClick, that test fails with a null reference instead of opening the SubEntityForm. If Click does not fire the link, the lookup test finds no rows.